Camera scenario commands issued together in one batch, such as a vertical camera move plus a timed rotation, should both run to completion without one cancelling or cutting short the other. The camera tests only cover one command at a time, so this case goes unchecked.

Today the camera test plays "movecameraDOWN", runs 40 steps and checks that the x angle reads 0. It then plays "movecamera,y,90,0.5" on its own, checks mid-rotation that y is between 1 and 89, and after 10 more steps checks that y is 90. Nothing covers a vertical move and a rotation started in the same call. In a real scenario that is the likely case, and the two could easily clobber each other's tween or euler state. I'll pass "movecameraUP" together with the y rotation in one Room.Play call. This probably needs Room.Play to accept several commands, which I still need to confirm in the helper.

The mid-rotation range check stays at 5 steps. I raise the follow-up run from 10 to 25 steps, because the combined motion probably needs longer than the rotation alone, and I don't want a timing flake. After that the test should assert both results: y reaches 90 and x ends at 0. That way, if either command silently overrides the other, the test fails.